The tests for ModRequirements build the path to the user's Zomboid folder over and over, spelling out Path.Combine(dir.Path, "Zomboid") in the missing-ids helper, in the workshop test, and in every Activate test. The mods folder and the default.txt path rebuild the same prefix yet again. If the layout under the temp directory ever changes, each copy must be found and edited by hand, and one missed copy would quietly point a test at the wrong place. I want the Zomboid location defined once and reused by every path built on it, with no change to what any test checks.

Today the test class has a ZomboidMods property that combines dir.Path with "Zomboid" and "mods". The Defaults property rebuilds the whole chain on its own as dir.Path, "Zomboid", "mods", "default.txt". MissingIds passes Path.Combine(dir.Path, "Zomboid") inline to ModRequirements.Missing. The workshop test declares a local `zomboid` string with the same value and uses it twice. The Activate tests each inline the same Path.Combine call, including the call inside the lambda given to Assert.Throws. That makes several independent spellings of one directory.

The need is only about maintenance. All these spellings resolve to the same string, so nothing is broken at runtime. The risk is drift: Defaults could stop matching the directory that Activate writes into, and the test would then read the wrong file. That failure would look like a product bug when the real fault is in the test.

My plan is to add a private `Zomboid` property that returns Path.Combine(dir.Path, "Zomboid"). I will redefine ZomboidMods as Path.Combine(Zomboid, "mods") and Defaults as Path.Combine(ZomboidMods, "default.txt"), so each level builds on the one above it. Then I will replace each inline call and the local variable with the property. The other obvious choice is a field set in the constructor. I prefer a computed property because it matches the style of ZomboidMods and Defaults and needs no ordering concerns around `dir`. Keeping the local `zomboid` in the workshop test would also work, but it would be the one place left that spells the path differently. The lowercase local would also sit next to an uppercase property of the same name, which is confusing to read.

Path.Combine with the components nested is equivalent to one flat call, so the resulting strings are the same. The backup check uses Path.GetDirectoryName(Defaults), and the file-count assertions depend on that directory. Both still resolve to the same mods folder. The `game` path in MissingIds stays inline because it is used once there. The workshop test has its own local `game` variable, so it is not a repeated Zomboid spelling and does not need a property.

No product code changes. Only this test file is touched, and the expected mod-list texts, ids and URL stay exactly as they are.

To verify, I will run the existing tests: the workshop-library test, MissingIds-based ordering, Activate creating the list, updating with a backup and then reporting no change, and rejecting unreadable files. They should all pass unchanged. That shows the rename preserved behaviour. No new assertions are needed.